Search results go wrong when the query changes to text that neither extends nor shortens the previous one, such as "an" to "ar". Contacts that match the new text stay hidden, because the search screen has to reset the list first. Any edit to the query should give the correct matches directly.

Right now `Filter` in `SearchActivity` trims the text and keeps the last value in `filter`. When the new text neither starts with the old one nor is a prefix of it, it first calls `performFilter(null)` and then the real filter. The reason is that the adapters only narrow or widen their last result. A shorter filter re-checks hidden contacts, and anything else only narrows the visible ones. So a sideways edit from "an" to "ar" would never bring back contacts that match only "ar". The reset is a workaround in the wrong place, and it makes a full-list pass on every sideways edit.

I'd rather fix the adapters. A new filter that sits inside the old one (case-insensitive IndexOf) can only widen, so only hidden contacts are re-checked. Any other filter drops visible non-matches and also brings back hidden ones that now match. With that in the adapters, `Filter` only needs to normalize whitespace and pass the text on, so the `filter` field goes away.

The case from null to text needs a look, since `_filter` may be null there. Null-conditional IndexOf treats that as narrowing in one adapter, and the other adapter may handle null earlier. Tests should cover "an"→"ar", "an"→"a", "a"→"an", and clearing the query, all without going through an empty filter.